The software information dialog is a separate form that copies the version dialog's layout, label and OK-button close handling. It should reuse the version dialog instead, so the two cannot drift apart. The shared dialog must then be tall enough to show the extra company name and copyright lines without clipping them.

Today the version dialog's designer keeps LblInfo private. It sets a client size of 314×115 and places BtnOk at (222, 80), anchored bottom-right. SoftwareInfo is its own partial Form, with its own InitializeComponent and a BtnOk_Click that closes it. I want SoftwareInfo to derive from VersionWindow. The base constructor probably runs InitializeComponent and fills in its own text first. SoftwareInfo's constructor can then set the title from "Lbl_Soft" and overwrite LblInfo.Text. For that, LblInfo has to be protected. BtnOk can stay private, because the subclass never touches it. I still need to confirm that VersionWindow already wires the OK button to close the form, since the subclass no longer has its own handler. SoftwareInfo's designer and resource files also have to go with it.

The software text has product name, a blank line, version, company and copyright. That is more lines than the version text, so 115 pixels is too short. I could resize only in the subclass, but a taller shared window keeps things in one place. So I grow the height by 30 to 145 and move the button down by the same 30. That keeps the 12-pixel gap between the button and the bottom. The version dialog just gains some empty space. A test should open SoftwareInfo and check that its label carries the company name and copyright and that its title comes from the language data.